At the Blackjack table, a player's only way to take chips back is one chip at a time with a right-click on a spot. After a hand ends, they also have to stack the same bet again chip by chip. Players want one control that takes back every stake on the table, and one that re-places the previous hand's stakes. A rebet the balance can't fully cover should be dropped so the player bets afresh.

The scene wires History, Rules and Leave buttons to the controller, and the header comment documents how a player builds a bet: pick a spot, click chips, right-click to remove the top chip, then Deal. There is no way to empty all spots at once, and nothing restores last hand's stakes. The tests will expect a "Please Click On Rebet" alert when chips are clicked after a hand. So the logic probably has a rebet state (IsRebet, IsRebetDone) that nothing in the scene can trigger yet. When the hand completes, the spots keep totalBetPlaced, and that is what a rebet can place again. I'll add Clear and Rebet buttons here, with the logic in the controller. Clear loops RemoveLastBet over each spot's stack, which reuses the existing refund path rather than adjusting the balance directly. Clear has to be reachable from the controller so it can show and hide it, and it starts hidden.

Edge cases: rebet must zero each kept total before placing, or the stake doubles. If the balance runs short partway through, what was placed gets cleared. Clear must also work across several spots. Tests should pin two repeated rebets of 100, Clear restoring the balance and hiding Deal/Clear, and the unaffordable 3000 rebet being dropped.